The device-count helpers in this service still use the old wireless device type names: Magnet, Pir, Mp16, SirenPcx and Pircam. Other code now uses the renamed WirelessDeviceType members. The detector, siren and PIRCAM counts must classify devices under the new names so the counts stay correct and the service keeps building.

Right now GetCurrentCountDetectors counts wireless inputs whose device type is Magnet, Pir or Mp16. GetCurrentCountSirens counts outputs of type SirenPcx, and GetCurrentCountDetectorsPircam counts inputs of type Pircam. The WirelessDeviceType members are being renamed across the project. Related code is moving to MotionDetectorPircam, Siren and Detector, so these comparisons would point at names that no longer mean the same thing. The fix is a straight rename: MagneticContact, MotionDetector and Detector for the detector count, Siren for sirens, and MotionDetectorPircam for PIRCAM. The rest stays as it is: the wired count, the keypad count, and the choice of inputs versus outputs per method.

I should check the exact correspondence, not guess. Mp16 becomes Detector, and the builder elsewhere maps its old WirelessDetector to Detector as well. Siren now covers what the snapshot path called SmartIPSiren, so the siren count may widen, and I want to confirm that is the intent. A test should build an observable device with one input of each detector type, one PIRCAM input, a keypad and a siren output, and then assert each count.